Deleting an item whose short description is empty is currently impossible. The save-validation hook refuses it with the "preencha a descrição curta" message, so the user cannot get rid of an article. Only creates and edits should require a short description. Deletions should go through.

Right now myEvents_OnValidating reads the Item and the ForDeletion flag from the event data. Then it checks only string.IsNullOrEmpty(item.ShortDescription). The forDeletion value is read but never used. Because of that, a delete of an article with no short description is treated like a save: ResultMessage is set and Success goes to false, and the host blocks the operation. That makes no sense for a record that is going away.

The smallest fix is to add !forDeletion to the existing condition. Then a deletion falls through to the success path, where Success is still set, and that matters because the host reads it. I'm keeping one condition rather than returning early, so that Success is always assigned. The doc comment needs to say that deletions are not blocked. A test should cover three cases: a deletion with an empty description succeeds, a non-deletion save with an empty description still fails with the same message, and a save with a description succeeds.